In the COS object classes, the backing fields and locals have names that say nothing about what they hold. PdfCosNumber keeps its double in a field called currentData. The name, boolean and binary-string classes reuse that same field name, and some methods have locals such as activeSession, resource and helper. Reading the code is harder than it should be. I want these renamed so each name describes its contents, with no change to behaviour, output or the public API.

PdfCosNumber stores its value in a private double named currentData. The constructor, the Value property, ToString (invariant culture, format "0.#########"), WriteTo, Clone, Equals and GetHashCode all read or write that field. The name suggests a buffer or some changing state, but the field is just the number. The sibling classes PdfCosName, PdfCosBoolean and PdfCosBinaryString declare their own field with the same name, so "currentData" means a different type in each file. That makes cross-file reading confusing.

I'm going to rename the field to numberValue. It follows the same pattern I'm using for nameValue, booleanValue and binaryValue in the sibling classes, so each name carries its type. Another option is to turn Value into an auto-property and drop the field. I'm not doing that because the getter and setter carry DebuggerStepThrough, and I want the change to stay a pure rename. The field is private, so nothing outside the class can depend on its name. The public Value property keeps its name and signature.

Every use inside the class has to change together, including the Clone call that passes this.numberValue and the Equals comparison. Equals still uses exact double equality, so NaN is never equal to itself, and the existing comment stays accurate. In the other files I'm also renaming unclear locals: activeSession becomes builder, resource becomes nibble, nodeBeforeOrCurrentVariable becomes encryptedData and helper becomes indirectObject. A test should confirm behaviour is unchanged. ToString should still give "1.5" for 1.5 and "3" for 3.0. Clone should preserve the value. Equals and GetHashCode should still agree for equal numbers.